The test for a ticket valid from next week is flaky when it runs across midnight. The expected start date comes from the test's own clock, but the app computes it from the server's clock. The two can land on different days. The test should pass whatever time it starts.

Right now the test takes DateTime.Today.AddDays(7) as the start date and expects to see it on the View Fares screen. The server works out "next week" from its own notion of now. If the test starts just before midnight and the server renders just after, the dates differ by a day and the assertion fails. The test server already accepts a clock offset in minutes through /test/clock, which the timetable tests use to move to noon. I'll do the same here. I read DateTime.Now once, shift the server's clock to noon of that date, and build the expected date from the same now.Date. With twelve hours of margin on either side, the server stays on the test's day for the whole run.

Taking DateTime.Now a single time matters. Calling Today and Now separately could straddle midnight and make the offset wrong by a day. That is also why the timetables helper should compute its noon offset from one captured now. The journey planner assertion should compare full date-times rather than a date plus a time of day, for the same reason. I'm assuming the clock offset applies to whatever the fare view uses to compute its dates. That is probably the case, but it still needs a look.